In the application state view model, some properties are declared with fully qualified type names (System.Boolean, System.Windows.Visibility) while the rest of the class uses short names and C# keywords. This inconsistency makes the code noisier and harder to read. The declarations should follow the file's usual style, with no change in behaviour.

HasToken is declared as System.Boolean. LoginNoticeVisible, TokenInfoVisible and ConfigurationNoticeVisible are declared as System.Windows.Visibility, yet their own bodies already use the bare Visibility.Visible and Visibility.Collapsed. So the short name must already resolve in this file, probably through a using directive for System.Windows. The other bool property nearby, CanSelectConfig, uses the bool keyword. The fully qualified forms are just leftover inconsistency.

I will switch HasToken to bool and the three visibility properties to Visibility. Nothing else changes: the expressions, the doc comment on ConfigurationNoticeVisible, and the property names that bindings depend on all stay the same. System.Boolean and bool are the same type, and Visibility resolves to the same System.Windows type the bodies already use, so the compiled result is identical. I could add an alias instead, but that would only add noise. The one thing to check is that no other Visibility type is in scope that could make the short name ambiguous. Since the bodies compile with it today, that risk looks low. No new test is needed; a successful build and the existing tests are enough.